The validation messages for a user's movie collection hard-code the property names "Movies" and "Elements" as string literals. If either property is renamed, the messages drift out of sync silently. The names should stay tied to the actual members so refactors keep the messages accurate.

The check walks user.Movies, then user.Movies.Elements, then looks for null entries in Elements. On each failure it sets _message and returns false. The text interpolates literal strings like {"Movies"} and {"Elements"}, which is odd: the interpolation suggests the intent was a compile-time name, but nothing links those strings to the properties. A rename through the IDE would leave the message naming a property that no longer exists.

I'll swap each literal for nameof(user.Movies) or nameof(user.Movies.Elements). nameof gives only the last segment, "Movies" and "Elements", so the produced text stays exactly the same and anything comparing messages should be unaffected. nameof is evaluated at compile time, so it never dereferences user.Movies, even in the branch where Movies is null. A test should pin the three messages for a null Movies, a null Elements, and an Elements list holding a null entry.